Two J21 screens have no UI test coverage: the celebrity journal dialog and the life event snapshot dialog. A regression in either would go unnoticed. The celebrity journal should show the current sim's name in its title and list the statistics the game tracks, and clicking OK should close it. The life event snapshot should show its "Click to close" prompt and go away when clicked. Tests should pin down both behaviours.

The test class already drives dialogs through the host. It uses InLiveMode with model overrides such as HudModel.GetCurrentSimInfo.mName, and it uses Host.Execute commands like "call" and "click" that return a text dump of the screen. The relationships panel test above matches against that dump. No test touches CelebrityJournalDialog or LifeEventSnapshotDialog yet. For the journal I seed a sim named Ann at celebrity level 2, and I seed two tracked stats, "Autographs" and "Parties", through HudModel.CelebrityJournalEntry.TrackedStats. Then I check three things: the title text 0x5EF6BD4 reads "Ui/Caption/HUD/CelebrityJournal:DialogTitle (Ann)", the stats window 0x5EF6BE2 shows both descriptions joined by a newline, and clicking 0x5EF6BD1 ends the call with "CelebrityJournalDialog.Show => done". Seeding two stats with different names shows that every stat is listed and the order is kept, which one stat could not.

The snapshot dialog needs no live-mode sim. Calling Show with "Snap" should put "Click to close" in 0xB344A50. The dialog closes on a mouse-up over 0xB342480, not a button click, so I send "mouse 0xB342480 up". After that the call should report done, and 0xB344A50 should be gone from the dump, which shows the window was actually torn down rather than just returning. The control IDs come from the layouts and still need checking against them.